The faceted ice crystal mesh renders inside-out. Its faces point inward, so with back-face culling the outer surface disappears and the player sees the inner faces or nothing. The crystal should render as a solid shape from outside, with correct lighting.

The loop builds each segment from three pieces. First a bottom cap triangle from bottom to lowerRing[next] to lowerRing[i]. Then a side quad from lowerRing[i] through lowerRing[next], upperRing[next] and upperRing[i]. Then a top triangle from upperRing[i] to upperRing[next] to tip. The crystal shows up inside-out, so every face is probably wound the wrong way for Unity's clockwise front faces. Since the cap, the side and the top all look wrong together, the clean fix is to reverse the vertex order of each piece. That gives bottom, lowerRing[i], lowerRing[next] for the cap; lowerRing[i], upperRing[i], upperRing[next], lowerRing[next] for the quad; and upperRing[i], tip, upperRing[next] for the top.

I could instead flip the triangle indices inside AddTriangle or AddQuad, or negate normals afterward. Those helpers may be shared with other shapes, though, and changing them would flip those shapes too. Negated normals would still leave the culling wrong. A test should build the mesh and check that each triangle's normal, taken from its winding, points away from the crystal's centroid.